Now that character selection has a "random" choice in the character list, the character manager treats that entry as a real, equippable character. It also counts it when reporting how many characters are unlocked. Only actual llamas should be equippable as the current character or counted as unlocked.

Today `EquipCharacter` accepts any index from 0 up to, but not including, `cCharacterType.eCharacters.NUM`, and then writes it with `SetCurrentCharacter`. `GetUnlockedCharacterCount` loops over the same range, skipping only `LLAMA_XMAS`. Once the random option becomes an `eCharacters` value, `NUM` no longer marks the end of the real characters. Randomness is probably tracked separately through the `PLAYER_IS_RANDOM` setting. Storing the pseudo-character as `m_nCurrentCharacter`, or letting it inflate the unlocked count, would be wrong.

I'll bound both checks with `LLAMA_RANDOM` and not `NUM`. I prefer this to a special-case `!=` test like the one for `LLAMA_XMAS`. This only works if `LLAMA_RANDOM` sits after every real character in the enum, and I still need to confirm that ordering. Other loops or checks against `NUM` probably need the same look. Tests should show that equipping the random value returns false and leaves the save untouched. The unlocked count should be unchanged when the random index appears in the unlocked set.